Several test cases in the EPR source suite build their ignore entries and PDO checks with parameter names that are not the real ones. The shared `ComValIgnMod` class carries extra "other names" constructor overloads only to accept these spellings. That makes overload resolution fragile and hides which real field each argument fills. The alias overloads are being retired, so this test file has to call the canonical signatures directly. Each ignore entry and the EPR mode acknowledge check must keep exactly the behaviour it has today, and the file must still build once the aliases are gone.

Every `ComValIgnMod` in this file is built with named arguments that don't match the canonical constructor. The names in use are `m_listPDO`, `m_IsValidNot`, `m_Msg_ams`, `msgType` and `vdmCmdType`, and only `vdmCmd` lines up. These compile only because the shared class has constructors documented as taking "the call above under the other names callers give its parameters". Each one takes nullable parameters and coalesces them into the real constructor's `ignElements`, `isPDCRej`, `skipAMS`, `skipMsg`, `vdmCmd` and `vdmCmdTy`. The `CheckPDOElement` call for the EPR mode acknowledge has the same problem: it passes `checkColor: Status.MANDATORY` and `sub_TC:`, which probably also go through a compatibility overload.

Those alias constructors are being deleted. Once they go, every call site still using the old names stops compiling. I could leave one alias overload in place just for this file, but that keeps the ambiguity that motivated the cleanup. So I'll rename the arguments here to the canonical names. Other test files are getting the same treatment, for example `commonMessageIndex`→`index`, `ignoreAMSnAMS`→`skipAMS` and `command`→`vdmCmd`.

The mapping has to be exact, because a wrong name either fails to bind or, worse, binds to a different field silently. In the removed alias, `msgType` coalesced into `skipMsg`, so `msgType:` becomes `skipMsg:`. `m_Msg_ams` is the AMS to skip, so it becomes `skipAMS:`. `vdmCmdType` becomes `vdmCmdTy`. `m_listPDO` carries the PDO list and becomes `ignElements`, and `m_IsValidNot` becomes `isPDCRej`. I'm inferring those last two from context and should confirm them against the alias constructor that held them. The values themselves don't change. That covers `AMSName.EPR_Enter_Mode` or `Enter_Mode`, `MsgType.NONE` or `Soft_Reset`, `VDM_CMD.Enter_Mode`, `VDM_CMD_Type.INITIATOR`, and the index and bool passed positionally. The ordering also stays: `objFM2` is added before `base.Validate()` and `objFM1` after it, as the existing comment explains.

For `CheckPDOElement` I'll use `isIncomplete: false` and `desc: "Tester's EPR request"`. The comment around it says the check is mandatory and reported under step 1. I still need to confirm that `isIncomplete: false` produces the same mandatory status that `Status.MANDATORY` gave, and that `desc` is where the sub-test label ends up. The description string itself must stay identical.

With the overloads gone, the edge case is overload resolution. The calls here pass three positional arguments (index, bool, `CommonValTypeEn`) and then named ones. They skip the `isGoodCRCNotExp`-style parameter that some other callers supply; the positional bool already fills `isAMS`. I need to check that the canonical constructor gives that parameter a default matching what the alias supplied; the removed alias defaulted its `bINAMS` to false. I also need to check that no other remaining overload matches ambiguously. A single-int convenience constructor is appearing in the class, but it won't conflict with these calls.

To verify, the file must compile against the trimmed class. A run of `TEST_PD_EPR_SRC3_10_SPR_mode_EPR_Get_Source_Cap_message` and the EPR enter-mode path on an existing capture should then give the same results as before. The ignore list should hold the same entries, with the same AMS, message type, VDM command, command type and index. That includes `softReset.ActualGlobalIndex` for the `EPR_Mode_ID` entry and `eprenteraMS.AmsIndex` for the two enter-mode entries. The EPR mode value 1 check should still report as mandatory under the same description.